The local holding the server IP bytes is spelled with an odd capital, `SerVerIp`, which reads like a typo and makes the frame-building code harder to read and search. It should be renamed to a conventional, correctly cased name, with behaviour left exactly as it is.

The method declares `SerVerIp` as an empty byte array. It fills the array from `IPAddress.Parse(tB_IP.Text).GetAddressBytes()` only when `tB_IP` is enabled. Later, a loop over four indices copies each byte into `frame[66 + i]` when the array is long enough, and otherwise takes the else branch, which the comment says zero-fills. The only issue is the stray capital V. It is unclear why it is there, and it stands out against the rest of the code. I'm renaming it to `ServerIp`.

Because it is a local variable, the rename stays inside this method. I change the declaration, the assignment inside the `tB_IP.Enabled` branch, the `Length` check, and the indexed read in the copy loop, so every use stays consistent. Nothing else in the file or project should reference it, but a quick search for the old spelling is worth doing. Logic stays untouched. A test, if any, should only confirm that a disabled box still yields zero bytes at offsets 66 to 69 and that a valid IP copies its four bytes there.